The redeem-code popup keeps going after a failure. If the keyboard cannot open, or if fetching the player's own code returns nothing because the server cannot be reached, it still goes on to send a redeem request. It should stop and tell the player plainly instead.

Right now, when the keyboard fails to open, the coroutine sets friendCode to a fixed value and shows "Keyboard could not be opened." Then it falls through to the rest of the flow. It calls GetMyCode and builds a redeem_code.php request with outGetMyCode as the mine parameter. If GetMyCode got nothing back, myCode is empty, and that request probably fails or redeems against nobody. I want an early yield break after the keyboard message, which is enough to end a coroutine. I also want a check on myCode.Length being zero, which shows "Connection to server could not be estabilished." through popup.DisplayAndWait for 2 seconds and then breaks out.

I check for an empty string instead of null. That assumes GetMyCode leaves outGetMyCode empty on failure, and it is worth confirming it never leaves it null. FriendsRedeemedChecker has the same fall-through after Destroy, so it gets its own yield break. A test should check that no WWW request is sent in either failure case.